When a player accepts a friend's exercise invitation and joins the friendly room, the roster they picked is dropped. The join request carries only the exercise ID, so the server cannot tell which roster the joining player meant to use, and the away side probably ends up on a default. The join should carry the chosen roster, and the match info should show it on the player's team. Otherwise a player who set up a specific lineup for the friendly plays with the wrong one.

Right now the client's R_EXERCISE_INVITE_JOIN packet serializes only vsInvitation.exerciseID. The tests match that format: the low-level test writes just the int id before sending the join. The accept flow in the UI test opens the friendly room, calls OnClickAccept, and checks that the away team is "Guest Team" and is the play team. Nothing checks which roster the away side uses, so the missing field went unnoticed. The cause is simple: the roster the player selected in the friendly setup is never sent.

I'll add the roster number to the join packet as a single byte, written right after the exercise ID. A byte is probably enough to hold any roster number. The server-side handler has to read it in the same order, and it needs a look to confirm it records the byte on the away team's btRoster. I'm deliberately not having the server look up some saved default roster. The player can pick a roster in the room just before accepting, so the choice made at that moment is what counts.

Every caller that builds this packet by hand has to change too, or the server will read past the end. So the raw-protocol test now appends Roster.defRosterNo. In the UI test, I set a non-default roster, Roster.maxRosterNo, through vsFriendly.setInfo.SetPlayRoster before accepting. I then assert that info.awayTeam.btRoster equals it. Using a non-default value makes sure the test would fail if the byte were ignored or left at the default.